In the food-material report, the selected tab index sits in a variable just called `a`. That index is used both to pick the print title and as the meal_type filter in the query, so the name hides what it does. I want it named after its meaning. Behaviour must not change.

Right now the handler reads `tabControl1.SelectedTabIndex` into `a`. It switches on `a` to set `print_title`. Later, when `a` is not 0, it appends " and meal_type=" plus the value to `where`. The comment above already explains that the tab index doubles as the meal_type value and that 0 means all meals. The variable name should say the same thing, so a reader meeting `a` far down at the filter sees that it is a meal type. I am renaming it to `meal_type`, which matches the column it filters. A separate tab-to-type mapping would change behaviour, so I am not adding one. A similarly vague `aa` elsewhere becomes `interval` in the same spirit.

This is a pure rename, so the switch cases, the `!= 0` check and the `ToString()` in the clause stay the same. I need to make sure no other use of `a` remains in the method. A test should check that tab 0 adds no meal_type condition and that a nonzero tab adds its index as the value.